The scrolling windowed control in Borland.Vcl is missing three pieces of window behaviour. When double buffering is on, its painting does not go through an off-screen bitmap, so it can flicker. A click on its frame does not first cancel the mouse mode of controls on the parent form. Its client area does not leave room for BorderWidth or for the bevel set by BevelKind, BevelInner, BevelOuter, BevelWidth and BevelEdges. We want it to paint, react to frame clicks and size its client area the way a VCL windowed control does. Its class object also has to build on the renamed base class object.

Right now the control's message handlers in this file cover scrolling. WMVScroll hands the message to FVertScrollBar.ScrollMessage when the message has no ScrollBar handle and the bar is visible; otherwise it calls the base handler. Nothing here handles message 15 (paint), 161 (non-client left button down) or 131 (non-client calc size). Those messages get no control-specific treatment, so the border and bevel properties never affect the client rectangle and double buffering has no effect on paint. The nested class object ns still derives from TWinControl.nj and takes its FClassParent from nj.avl. The base class object now goes by WinControlClass, with its single copy in Instance, as TCustomControl.CustomControlClass already uses it. So ns has to point at those names. The using for Borland.Delphi.System is no longer needed.

For WMPaint I take the plain path when FDoubleBuffered is off or the message already carries a DC. A window with no child controls and no csCustomPaint in ControlState gets DefaultHandler; anything else goes to PaintHandler. When double buffering is on and no DC is given, I build a memory bitmap of the client size. I take a screen DC with GetDC on a zero window, make a compatible bitmap of R.Right by R.Bottom from ClientRect, release the screen DC and select the bitmap into a compatible memory DC. Then I call BeginPaint, erase the background with Perform(20, MemDC, MemDC), and call WMPaint again with Message.DC set to MemDC. Because DC is now non-zero, that second call takes the plain path and does not recurse further. Afterwards I clear Message.DC, BitBlt the bitmap onto the paint DC with SRCCOPY, and call EndPaint. The finally block restores the old bitmap and deletes the memory DC and the bitmap. Recursing through the same handler avoids a second copy of the choice between default painting and PaintHandler. One open point: EndPaint sits inside the try rather than in the finally, so an exception during painting would skip it. DefaultHandler takes an object by ref, so the message is boxed and then cast back with as, the same way the other handlers do it.

WMNCLButtonDown looks up the parent form with Forms.GetParentForm(this, true). If there is one, it calls SendCancelMode(this) before passing the click to DefaultHandler. That stops a control on the form from staying in a drag or capture state while the frame is being grabbed.

WMNCCalcSize runs the default calculation first and then adjusts rgrc0 in CalcSize_Params. It only does so when BevelKind is not bkNone or BorderWidth is above zero. Every side shrinks by BorderWidth. When there is a bevel, each of BevelInner and BevelOuter that is not bvNone adds BevelWidth to an offset. That offset applies only to the edges included in BevelEdges. Left and top move in, right and bottom move back. Params is a copy, so it has to be written back into Message.CalcSize_Params.

Edge cases to keep in mind. A zero-size client rect gives a degenerate bitmap. A bevel with both cuts set to bvNone adds nothing even when BevelKind is set. BorderWidth alone still shrinks all four sides whatever BevelEdges holds. The PAINTSTRUCT from BeginPaint has to reach EndPaint unchanged.

Tests should check these results. With BorderWidth 2, BevelWidth 1, both cuts raised and only beLeft and beTop in BevelEdges, the client rect shrinks by 4 on the left and top and by 2 on the right and bottom. A double-buffered control with no DC gets an erase on the memory DC and exactly one blit. A frame click makes the parent form cancel mode before the default handling. ns.FClassParent resolves to WinControlClass.Instance.